Template names in the HRIS menus are inserted into link text as raw markup. A name containing characters such as <, > or & renders as HTML or comes out garbled instead of appearing as typed. Every menu that lists template names should show them as literal text, with the current shortening kept.

Right now `link1.InnerHtml` is built by joining a leading space with `row["TMP_NAME"]`. Names of 20 or more characters are cut to their first 20 characters and followed by "..". Because this goes into InnerHtml, the browser reads any markup characters in the name as HTML. The same pattern appears in the other menu builders that set `InnerHtml` from `TMP_NAME`, most of which cut at 12 characters, so I am applying one fix to all of them.

I will HTML-encode only the name part and keep the leading space, the "New " prefix and the dot suffixes as literal text. Encoding has to happen after the Substring, not before it. If the encoded string were cut instead, the cut could land in the middle of an entity like "&amp;", and the length check would count encoded characters rather than real ones. Encoding after the cut keeps the cut points exactly where they are today.

A test should check two things. A name such as "<b>x</b> & y" should display literally. A 25-character name containing "&" should show its first 20 raw characters, encoded, followed by "..".